On the bolt parts page, adding a nominal diameter under a pressure class that has no bolt defined yet does not go through cleanly. The new diameter should come out with its default BoltSet part, with no message box. Instead, building the part's size description trips over the BoltSet part type. This is the normal first step when filling in a fresh spec, joint and pressure class, so it must work without errors. A regression test should cover adding a 100 mm diameter under CS300 / ASME B16.5 / FL-FL / 300.

When the size description of a bolt part is built, the code decides whether the part gets its length in the description. It does this by looking up partTypeName in BoltParts.BoltCalculationSettings.BoltLengthStandards and reading IsBoltClass. Only then does it OR in partTypeName == "BoltSet". A BoltSet is not a length standard, so the indexer is asked about a name it does not know. That lookup fails before the BoltSet test on the right of the || ever runs. The existing comment even says the indexer "is expected to know partTypeName", which is true for every type except BoltSet.

The simplest correct fix is to reorder the condition so partTypeName == "BoltSet" is checked first. Short-circuit evaluation then never sends BoltSet to the indexer. The result of the expression stays the same for every name the indexer does know. I could instead make the indexer tolerant of unknown names, or register BoltSet as a pseudo length standard. I don't want either. A lenient indexer would hide real misconfigurations for genuine part types that are missing their length standard. A fake entry would leak into whatever else enumerates the length standards. Keeping the indexer strict for everything except BoltSet preserves its contract, and I'll rewrite the comment to say so.

The edge that matters is the other part types. They still hit the indexer, and an unknown one should still fail loudly. I am deliberately leaving that alone. BoltSet gets its length in the description, as the comment intends, because the OR yields true for it.

The test needs a fair amount of environment. I'll write a helper that opens the project with the bolt catalog. It points the AutoCAD AcadLocation registry value at that folder and creates the Plant content folder if it is missing. It writes a NominalDiameterMap.csv with a single 100 mm size under PLNT3D\Support. It inserts the ASME B16.5 flange standard under spec CS300, an FL-FL joint, and the requested pressure classes. It also adds an EngineeringItems table with a 100 mm row to the reference catalog, because the diameter's size list reads from there.

The failure probably surfaces as a GenericDialogForm rather than a plain exception, and a dialog would hang the run. So a timer closes any visible dialog, records its text, and the test asserts that none appeared. In the finally block I'll restore or delete the registry value, close the project, and delete only the content folder the helper itself created. That way a real installation isn't disturbed.

The test commits the data handler and fetches the "300" pressure class. It then builds a BoltPartsDiameter the way the page's add button does: SaveCopy is a clone, IsNew is true, the diameter is added to NominalDiameters, and AddDefaultParts is called. It asserts that BoltPartNames is exactly ["BoltSet"] and that no message was shown. That pins down that a diameter added where no bolt is defined ends up with a BoltSet and nothing else.